The shared error-logging helper in the ErrorHandling namespace has a name, LorvaTro, that says nothing about what it does. Anyone reading a catch block, such as the ones in the manual import's ReadFiles path, has to look the class up to learn that it only records an error. We want the helper and every call site across the solution to use a plain, descriptive name for an error logger. What gets logged, and the source and method labels passed with each entry, must stay exactly as they are.

In this file, ReadFiles and the file-name interpretation path each have a catch block that takes the failure and does two things. It updates the row status through BeginInvoke, either with AuditStatus.ReadFailed or with a fixed message such as "The file name could not be interpreted.", or, in the file-name interpretation path, sets filedata to that message instead. Then it calls LorvaTro.LogError(ex.ToString(), "ManualImport", "ReadFiles"). ThreadAbortException is handled separately and rethrown. The logging works, but the class name is unclear, so a reader can't tell that it is just the error logger. I'll rename the class to ErrorLogger, a name that states its job, and keep the static method names LogError and LogErrorWithMsgBox as they are.

I'm renaming the class outright rather than leaving a forwarding alias under the old name. An alias would leave two names for one thing, and the callers I know of can all be updated along with the class. That covers the four calls here. It also covers the other projects: CICommon, Audit's DomainSearcher, BusCommon, the services that use the fully qualified Garrario.HelpDeskBus.ErrorHandling form, reports, user controls, NetworkScan, and the samples. Any caller outside the solution would probably break, so it's worth a check before settling on this. In every call the argument list stays the same, including the "ManualImport" and "ReadFiles" labels, so log entries look the same as before. The row-status updates, the exception ordering and the finally block are untouched.

The main check is that the solution builds with no reference to the old name left, including fully qualified uses and any reflection or configuration that names the type as a string. That last part still needs a search. A test should confirm that a read failure in ReadFiles still writes one entry labelled "ManualImport"/"ReadFiles" and still sets the row to ReadFailed.